The C# bindings for the native engine are missing several operations the native side already supports, so managed tools cannot do them. A reality material cannot be viewed as its reality effect or X-mesh effect. A reality mesh cannot hand back its geometry. Subset info does not expose its bound or triangle count. A group can report its lock state but cannot be locked or unlocked. Terrain base texture files and texture layer files can be read but not set. The string vector can be neither read nor filled. Please expose all of these to C#.

Right now the P/Invoke class only declares one side of several native APIs. `RealityMaterial` has `GetName` and an upcast, but nothing to get at its effect objects. `RealityMesh` has `GetPhysicsMaterials` but no geometry accessor. `SGGroup` has `IsLocked` with no setter. `Terrain` has `GetBaseTextureFile` and `TerrainTextureLayer` has `GetTextureFile`, but neither has a setter. `SubsetInfo` has only its delete entry point. `VectorStringEX` has only `delete_VectorStringEX`, so a managed caller can receive one but can do nothing with it. The cause is the same everywhere: the exported C++ entry points exist, or are being added, and the C# wrapper generation never covered them.

The right fix is to regenerate or extend the binding declarations in the same style as the existing ones. Each gets a `DllImport` against "CSWrapExport" with an explicit `CSharp_` entry point, and each takes `HandleRef` for objects. I am not writing marshaling by hand. Strings and other wrapped objects already cross as `HandleRef` or `IntPtr`, so `Terrain_SetBaseTextureFile` and `TerrainTextureLayer_SetTextureFile` take a second `HandleRef`, which is probably a wrapped string type. `VectorStringEX_getitem` returns `IntPtr`, just as the getters do. `SGGroup_SetLocked` takes a plain `bool`, matching how `SGGroup_IsLocked` returns one. `SubsetInfo_TriangleCount_get` returns `uint`, and `SubsetInfo_Bound_get` returns a pointer to a bound object. `RealityMesh_GetGeometryEX` takes a second handle. That is probably an output or context object, so I need to check the native signature before I write the proxy.

I also want to move the `Terrain_DeleteTextureLayer` declaration to sit after `TerrainUpcast`. This changes only where it sits in the class, not its signature. It keeps the class in line with the generator's ordering, so future regeneration doesn't produce noisy reordering.

These raw declarations are not enough on their own. The other files need matching work. The native export layer must define every new `CSharp_...` symbol with an identical name and parameter layout, or calls will fail at runtime with an entry point lookup failure instead of at compile time. The public proxy classes (`RealityMaterial`, `RealityMesh`, `SGGroup`, `SubsetInfo`, `Terrain`, `TerrainTextureLayer`, `VectorStringEX`) need methods or properties that wrap these imports. They also need to turn returned `IntPtr`s into managed wrappers with the right ownership flag. For `AsRealityEffect` and `AsXMeshEffect` I need to decide what happens when the material is not of that kind. A null pointer should become null, not a wrapper around zero.

There are edge cases to handle. `VectorStringEX_getitem` takes an `int` index, so the proxy should range-check against `VectorStringEX_size` before crossing into native code. The returned string item is probably not owned by the caller, so the wrapper must not free it. The same question of ownership applies to the `SubsetInfo_Bound_get` result. Passing a null string handle to the texture setters should be rejected in managed code, or at least checked against what native does with it.

Tests should pin down a few things. A `VectorStringEX` filled with `Add` must report the right `size` and return the same values in order, and `Clear` must bring the size back to zero. Setting a terrain base texture file or a layer texture file and reading it back must round-trip. Locking a group with `SetLocked` must be reflected by `IsLocked`, and unlocking likewise. A material's effect casts should return non-null only for the matching effect type. A simple test should also load the assembly and resolve every new entry point, to catch symbol mismatches early.